In the Schola grammar trainer, when a learner has already set up a selection for one word class (for example nouns) and then changes that selection to verbs, the old learn group selection silently carries over or gets overwritten. The verb path should behave like the other word classes. It should ask whether to discard the previous selection, drop it only if the learner agrees, and otherwise leave everything untouched.

In this verb/finite-infinite branch the code currently assigns exactly one kind of learn groups to the current selection wrapper. It uses LearnGroupsForInfinitVerbs when that list has entries and LearnGroupsForVerb otherwise, and then the page named by Parameter[1] opens. It never looks at what the wrapper held before. So if the wrapper already points at another word class's groups, that earlier choice, along with whatever indices were selected in it, is replaced or kept without asking. The task says the other word classes already confirm first, so verbs are the odd one out.

Before the assignment I work out which list the wrapper is about to receive, using the same precedence rule. If AllWordClassLearnGroups is non-null and is a different list, I reset the cursor to default and ask with the "Lerngruppenauswahl verwerfen?" dialog. On Yes I remove the wrapper from AllSelectionWrapper and clear its selected indices, then continue. On No I return before anything changes. I compare by reference, which is probably the intended notion of "another word class" because the lists come from the singleton. A wrapper with null groups, or one that already holds the same list, should go straight through without a prompt. A test should set up a noun selection, modify it to verbs, and expect the prompt. After answering yes it should land on LearnGroupSelectionForm with none of the noun groups still chosen.